The menu page in NORRERA.App.Pages uses local variable names that say nothing about what they hold. Examples are iconRightTwo, con, twoTitle, barStackTwo, parentmp and test. The same kind of naming appears elsewhere in the app's pages and cells. It makes the page hard to read and review, and it hides intent. The logout result is called "test", and "con" is reused for unrelated things. I want these locals renamed to names that describe their purpose. Behaviour, layout and the logout flow must stay exactly as they are.

Right now the _Settings method builds a horizontal StackLayout. Inside it is a StackLayout with the ic_configuracion.png image, followed by a bold white label with AppResources.AdminAcc. The locals are named iconRightTwo, con, twoTitle and barStackTwo, which look like leftovers from copying another bar-building method. SettingsTap_Tapped casts Parent to MasterDetailPage into "parentmp", closes the menu and pushes AccAdminPage. The representatives loop creates a RepresentantContentView per response item and calls it "con", the same name used for the icon container in _Settings. The logout branch stores the Logout result in "test" and clears the settings only when ResponseType, upper-cased, equals "S". None of these names tells a reader what the value is.

The fix is a pure rename inside each method: settingsIcon, iconLayout, titleLabel, settingsBar, masterDetailPage, representantView and logout. I considered pulling the repeated bar-building code into a shared helper, since the "Two" suffixes suggest a sibling method exists. That would change structure, though, and make this cleanup harder to review. A rename that keeps the same statements in the same order is easy to check by eye. The same sweep goes through other pages and cells, for example username and password in the login page and nameLabel and gradeLabel in the student cell, so the codebase reads consistently.

The edge cases are scoping and shadowing. "logout" as a local must not hide a member used in that same method. It probably doesn't, but I'll check the surrounding method. "con" appears in two different methods, so renaming each on its own is safe. The null-conditional chain logout?.Model?.ResponseType stays as it is, ToUpper call included. Nothing outside these methods refers to the locals, so no other code in this file needs to change.

Tests should show that nothing changed. The settings bar still renders the icon before the title with Padding 20,10 and Spacing 10. Tapping it still closes the master menu and pushes AccAdminPage. Logout still clears Token and RepresentantID only on an "S" reply in any letter case. A clean build is the main guard for a change like this.